When a menu has a dialog open, such as the shop's purchase confirmation, the password prompt in options, or the booster opening, clicking the menu's close button should not close the menu underneath the dialog. The menu should stay until the dialog is dismissed. After that, closing and reopening should behave normally, with the shop back at its button list.

The scenario to pin down covers three menus. In the shop, opening the booster section and clicking a booster brings up a confirmation. Clicking CloseShopMenu at that point must leave ShopMenu present. After ShopConfirmCancel, closing and reopening the shop should show ButtonsContainer again, so stale sub-state doesn't survive. In options, with the password menu open, CloseOptionsMenu must leave OptionsMenu up. Once ClosePasswordMenu is clicked, CloseOptionsMenu really closes it. The booster menu works the same way: while a booster is being opened, CloseBoosterMenu must not destroy BoosterMenu, and a second close does.

How the closing is gated still needs a look in the menu code. Probably each close handler has to check whether its own dialog is active and treat that first click as either a no-op or a dismissal of the dialog. Other tests already click CloseBoosterMenu twice after OpenBooster, which fits this behaviour. The test belongs in RoomTests and uses Play.Save(1) with the Play.Find checks.